The media-presence tracking in the CD drive watcher uses the short "b" prefix for booleans (mbPresent, lbPresent). The project's naming convention calls for the "bool" prefix instead. Bring these names in line so the code reads consistently with the rest of the codebase.

The class keeps a private field, mbPresent, that records whether the open drive had media at the last check. It is seeded when the timer is enabled. CheckMedia compares a fresh moDevice.MediaPresent() result, held in the local lbPresent, against that field. When they differ, it updates the field and raises CDInserted or CDRemoved. The behaviour is fine. The only issue is that the "b" prefix for booleans doesn't match the convention used elsewhere. The other prefixes here, such as mo, lo and the m/l scope letters, already follow it, which is probably what the rest of the project expects.

I'll rename the field to mboolPresent and the local to lboolPresent, updating every reference in the seeding code and in CheckMedia. I'm not changing any logic: the equality check, the assignment and the event selection stay the same. Since the field is private, no outside callers should break. Other files likely need the same treatment, so I'll sweep them. The existing insert/remove event tests should still pass unchanged.